The SpeechBox form hard-codes its caption strip height, resize grip size and drop-shadow class style as local literals. These should come from the shared constants used elsewhere in the project, so that the values are defined once and the window's hit-testing, painting and shadow cannot drift out of step with other forms.

Today SpeechBox declares CaptionHeight as 32 and GripSize as 16, and CreateParams declares a local CS_DROPSHADOW of 0x00020000 that it ORs into ClassStyle. The doc comments already warn that WndProc and OnPaint must agree on these numbers, yet nothing ties them to the rest of the codebase. I am making the launch screen's countdown and polling literals shared constants at the same time, so the plan is to do the same here. The shared class is CursorEvents in the CommanEntity Constant namespace, which needs a using directive.

I keep the private CaptionHeight and GripSize names but assign them from CursorEvents.cCaption and CursorEvents.cGrip. That way WndProc and OnPaint stay unchanged, and the comments still make sense. The local CS_DROPSHADOW goes away in favour of CursorEvents.CS_DropShadow. Since these are const fields, the shared members must be const too, and I should check that they hold 32, 16 and 0x00020000 so behaviour stays the same. A test should confirm that the caption hit area, the grip area and the presence of the shadow style are unchanged.